The Dapper helper methods that wrap Execute, QueryFirstOrDefault, QuerySingleOrDefault and the list query, in both async and sync forms, hold their return values in locals named `_` or `r`. A `_` that is then returned reads like a discard, so a reader has to stop and check that the value really is used. `r` says nothing about what it holds. Give these locals names that say what they hold, so the transaction-and-return code reads plainly and matches the companion helper classes. Behaviour, signatures and results must not change.

Each helper in this class opens a connection, begins a transaction only when useTransaction is set, calls the matching SqlMapper method, commits, and returns the value. In the Execute, QueryFirstOrDefault and QuerySingleOrDefault variants, async and sync alike, that value is stored in a local declared as `var _` and then returned with `return _`. The list helper calls QueryAsync, materialises the items into `r` with ToList, commits, and returns `r` when it is non-null and has rows. Otherwise it returns null or a new empty List<T>, depending on returnNullOnEmpty.

The problem is readability, not correctness. In modern C#, `_` is mostly seen as a discard, so `return _` looks at first like a mistake, or like returning something thrown away. The code compiles and works only because this form declares an ordinary local that happens to be named `_`. I don't want every reader to work through that subtlety. `r` is simply too short to mean anything next to `items`.

I'm renaming the scalar results to `result` and the materialised list to `rows`. I considered dropping the local altogether and returning the awaited call directly. That won't work here: Commit has to run after the command succeeds and before the method returns, and the comment in the first method relies on that order. A value that reaches Commit first has to live in a local, so the local stays and only its name changes. I'm leaving `items` unchanged because it already names the raw query output, and `rows` keeps the two apart.

There are a few edge cases to check. The new names must not clash with anything else in each method's scope. The variables sit inside the using blocks alongside `conn`, `transaction` and, in the list method, `items`. The compiler will flag any collision, but I'll still look at each enclosing method and its catch block. The list method's condition must keep exactly the same shape: non-null and Any() returns the list, otherwise returnNullOnEmpty picks null or an empty list. Only the identifier changes. Nothing about the order of Commit, or the rollback through dispose on an exception, changes either.

The companion helper classes get the same kind of cleanup so the naming stays consistent across the project. In the Cmd helpers, locals named `s` become `result`, and the `key` and `s` pair in the dictionary query becomes `results` and `rows`. The redundant `useTransaction == true` becomes plain `useTransaction`. In the dictionary conversion in this namespace, `kvp` becomes `rowDictionary`, and a needless cast on the null branch goes away. In SqlCmd, some temporaries that were only assigned and then returned are replaced by a direct return. None of this touches public signatures.

This is a pure rename, so no new test is needed for the rename itself. The existing tests should pass unchanged. If coverage is thin, the useful thing to pin down is that behaviour is preserved. Execute should return the affected-row count with and without a transaction. The first-or-default and single-or-default helpers should return the row or default. The list helper should return null for zero rows when returnNullOnEmpty is true, an empty list when it is false, and the rows when there are any.